Two problems affect the member payment/transaction list. First, if fetching the member's transactions fails with an exception, the loading popup stays on screen and blocks the user. Second, when the payment details popup reports a change and the list refreshes, only the current page is fetched again. The old grid cells are never removed, so stale rows stay behind the new ones and earlier pages go missing. After a refresh the list should show fresh data from the first page, and the loading indicator should always go away.

Right now LoadData shows ProgressLoadingView, awaits cs.GetTransactionForMember(_input), and only then calls ClosePopup on the current CustomContentPage. The existing comment already says that if the await throws, the catch skips ClosePopup, so the spinner stays up. I'll put the await in a try with ClosePopup in a finally. That way the popup closes on both success and failure, and any exception still reaches the existing catch. I prefer this to calling ClosePopup again inside the catch because it also covers any exit path I haven't thought of, and it keeps the close next to the call it brackets.

The refresh problem comes from how rows are built. rowCount starts at 0 on every load and the cells go into grddData at those positions, so a reload stacks new cells on top of the old ones. The trigger_Refresh handler clears userPayList but leaves grddData alone and keeps _PageNo as it is. So after a refresh only the page it was on is loaded, and the cells from before stay underneath. I'll clear grddData.Children and set _PageNo back to 1 before calling LoadData. The result is one clean first page, and paging can then continue as usual. Reloading every page up to the current one would also work, but it means more calls and more complexity for little gain. I'll also reword the grid comment, because older cells now do get removed, but only on this refresh path.

A test should check two things. When GetTransactionForMember throws, ClosePopup must still run. After a refresh event with true, the grid should hold only the page 1 rows and _PageNo should be 1. A refresh event with false should change nothing.